The generated SOAP client proxies for the CCMM web services (AgentUtilityWS, AgentEmailWS, AgentContactWS and probably others) need to build when the project targets modern .NET as well as .NET Framework. Today their constructors that take endpoint configuration names get in the way of that. Framework builds must keep working unchanged.

Each generated client, such as AgentUtilityWSSoapClient, exposes a parameterless constructor, several overloads that take an endpointConfigurationName (alone, or with a remote address as a string or an EndpointAddress), and an overload that takes a Binding and an EndpointAddress. The configuration-name overloads read endpoint settings from app.config. On modern .NET the WCF client packages probably lack that support, or the base constructors are missing, so these overloads either fail to compile or fail at runtime.

I plan to wrap just the endpointConfigurationName overloads in `#if NETFRAMEWORK` and leave the parameterless and Binding/EndpointAddress constructors alone. That keeps the Framework surface identical, and modern targets must pass a binding explicitly. I could regenerate the proxies with dotnet-svcutil instead, but that would churn every file. The same guard goes into the email, contact and other service proxies. Any caller that builds a client from a configuration name still needs checking, and so does the parameterless constructor, which probably also depends on configuration. A multi-target build for both frameworks should compile cleanly.